Several tuning numbers in the precipitation and bird code read a constant named for something unrelated, such as a goose-season threshold or a rain-column size, because that constant happens to hold the same value. As a result, retuning geese or rain silently shifts the first flock call time, debris flutter speed and other values. Each number should state what it actually means, so tuning one feature cannot disturb another. Visible behaviour must stay exactly the same.

The code reads borrowed constants in several places. The first flock call time is GooseSeasonThreshold plus a random 0.6, and its comment says 0.25 to 0.85 s, so that constant probably holds 0.25. The debris "gel" factor divides wind speed by RainColumn, and the comment says "Wind over 18", so RainColumn is probably 18. Nothing links a goose season to call timing or a rain column to flutter speed. The values only happen to match. The same pattern shows up across the class: Radius standing in for 16, SnowColumn for 12, SlowestFlake for 0.72, DriftSlabThicknessValue for 0.85, DriftBoxLift for 0.75, and WaterProbeDown for a row count of 10. The snowflake texture even divides by Radius where the pixel width W and height H are meant.

For these one-off shaping numbers, I put the plain literal back, since a comment next to some already explains it. Two values are real tunable ranges, so they get proper names: the 80 m tree search in the spawn lift (the 80f * 80f squared distance) becomes SpawnLiftRange, and the 8.5 m calm startle distance becomes StartleRange. I need to define both in the class with exactly 80 and 8.5. The 30 m gale startle stays a literal, and the comments about 6400 m² and 8.5 m still hold.

The risk is a typo that quietly changes the output, so every replacement has to equal the value of the constant it replaces. The W/H fix changes the result only if the texture is not 16 pixels square, and that needs a check. A test should pin some values: gel is 0.5 at a wind of 9 m/s and reaches 1 at 18 m/s or more, the first call falls between 0.25 and 0.85 s, and changing GooseSeasonThreshold or RainColumn leaves both unchanged.